Opening a folder from the document browser and opening the mobile log file each carry their own copy of the workaround for Mono, where a plain shell start throws on Linux. The copies already differ. Both places, and any later ones, should open things the same way on every platform.

Right now `btnexplore_Click` and the log viewer in `mdlMobile` each check `Environment.OSVersion.Platform = PlatformID.Unix`. On Unix they hand the path to xdg-open in double quotes, and elsewhere they call `Process.Start` on the path directly. The copies have drifted: the folder version turns backslashes into forward slashes and the log version does not. I'm putting one public sub into the shared `Allgemein` module and having both callers use it. That is simpler than fixing each copy by hand, and any new place that opens a file or folder gets the same behaviour.

The shared sub does the backslash replacement for every caller. This changes behaviour for the log file on Unix. It should be harmless for a path that `WriteLog` builds, but a real backslash in a Unix file name would now be changed, and that is worth keeping in mind. The log caller keeps its empty `Catch`, while the document browser still has no error handling around the call.

Other direct calls to `Process.Start` on a file path in the project probably have the same problem and still need a look. A test should check that Unix gets xdg-open with a quoted path that uses forward slashes, and that other platforms start the target unchanged.